Several dispatch tests depend on how fast the machine runs. One checks the minutes left on a new dispatch against a fixed 0.1-minute window measured from a later read of the clock. Another checks the early-finish bullet price against a fixed 40-second allowance. On a slow or loaded machine, or one paused in a debugger, enough real time passes between the dispatch and the check that these tests fail even though the game is right. The tests should accept any elapsed time that actually happened and still catch a wrong duration or a wrong price.

Today the dispatch-time test taps ClickDispatch and then reads DateTime.Now. It subtracts that from the stored strStartTime to get minutes left, and expects the result between expected − 0.1 and expected. So the test quietly assumes the tap and the assertion finish within six seconds of each other. The bullet-price test has the same kind of fixed slack. It allows the price of up to 40 seconds less than timeDispatch * 60, and never measures how long Send actually took. In both tests the real elapsed time is invisible, so a slow run looks like a game bug.

In the dispatch test I want to read the clock just before the tap and just after it. The stored end time must then lie between before + expected minutes and after + expected minutes. I compare DateTime values directly rather than a derived difference in minutes. That removes any guessed tolerance and still pins the duration exactly. A wrong balance or tier factor would move the end time by whole minutes and fall outside the window. The tuple check on originTimeDispatch and timeDispatch stays as it is.

For the price test I note the time before Send. I parse the displayed price once, then take the lower bound as GetPrice(timeDispatch * 60 − seconds elapsed since that mark). The upper bound stays the full duration's price. This assumes GetPrice does not decrease as time grows, which the fixed-price assertion above it suggests. The elapsed measure is taken after the text is read, so it is always at least the true age. The related friends and lobby tests probably need similar loosening where they assume exact seconds.